In the scene setup, the item shop's start button has its own heart slot, separate from the shop's. So the hearts a player sees on the start button can drift from the shop's heart display. The two should be one heart slot, so lives shown and spent before a game stay consistent.

GameObjects already wires shared objects between scene parts. It uses Same to point the lobby and the game at one gameUI, one blockBoard and one bottomMenu. The shop's start button, though, keeps its own heartSlot instance next to the shop's heartSlot. Anything the button does to hearts therefore lands on a second, separate object. The co-op tests go through the shop's startBtn into a game, so they probably hit this.

I can't use Same here, because the aliasing runs from shop.startBtn.heartSlot to shop.heartSlot and the button's own object would be left orphaned in the scene. So I destroy the button's heartSlot gameObject with DestroyImmediate, then assign shop.heartSlot to the field. The order matters: I have to destroy before reassigning, or I'd lose the reference to the object being removed. I should check whether anything else still references the destroyed slot. I'll also update the summary comment to mention the shop/start-button pair. A test should start a game from ItemShopMain/startBtn and confirm a single heart slot reflects the life change.